The queue class has small readability issues. Enqueue casts the incoming item to IQueueItem for the equality check, which looks unnecessary, and the dequeue method keeps its result in a vaguely named local. I want this tidied up without changing how de-duplication or ordering works.

Enqueue holds a lock on _queue, rejects the item and returns false if FirstOrDefault finds an existing entry equal to it, and otherwise appends it and returns true. The comment there says equality rules decide de-duplication. The equality check casts item to IQueueItem, which is probably redundant if T is constrained to IQueueItem. The dequeue path returns default(T) when the list is empty. Otherwise it takes First(), removes index 0 and returns that element. The local holding it is called obj, which says nothing, so I rename it to first.

Dropping the cast is only a cleanup if the same Equals overload is still chosen. If T or IQueueItem declares a typed Equals, or T implements IEquatable<T>, the call could bind to a different method than the cast version. I need to check that before relying on it. A test should pin down three things: an equal item is still rejected with false, items come out in FIFO order, and an empty queue yields default(T).